Downloading a book sometimes leaves files and connections open. If the book or cover download fails partway (a dropped connection during the copy, or the destination file cannot be created), the response stream and the local file handle are never released. The half-written .dcmf or .png then stays locked, so a retry of the same licence or a later read of the cover can fail until the app restarts, and the HTTP connection is held. Both downloads should release their streams and files whether they succeed or fail. Successful downloads should behave exactly as they do now.

The download routine opens the book stream with Remote.DoRemoteCallBin, creates the .dcmf file in LocalData.AppdirPath with FileMode.Create, and copies one into the other. It then renews the token and does the same for the cover into LocalData.AppdirPortadas. Cleanup is a plain run of Close and Dispose calls after CopyTo. That only works on the happy path. If CopyTo throws, none of the cleanup runs. If the FileStream constructor throws after the remote stream is already open, the remote stream is abandoned too. The exception reaches the caller, as the existing comment says, but the handles stay open until the finalizer runs.

I'll put each pair in nested using statements: the remote stream on the outside, the file stream inside, with the copy in the body. Disposal then happens in reverse order on every exit path, including when opening the file fails. I'll leave the existing explicit Close and Dispose calls inside the blocks. Disposing a Stream twice is a no-op, so they do no harm, and leaving them keeps the edit small. A try/finally would also work, but using is shorter and reads the same for both downloads. Keeping the streams in separate blocks means the book file is closed before GetRemoteUsrToken and the cover request run, which matches the current order.

The same kind of leak exists where the cover is served back. That reader opens the .png with ReadWrite access and never disposes it if the response copy fails, so it should move to a using block and open for Read only. The book-file readers should also cope with LocalData.GetBookFile returning null. getCitaciones can answer with a failure JSON, and the content-file route can answer not found, rather than failing on a null stream.

A test should use a stream that throws partway through CopyTo. After the exception, it should check that both that stream and the target file have been disposed, and that the target path can be opened again for writing. A second case should make the file creation fail and confirm the remote stream is still disposed. A normal run should still produce both files with the full content.